The equipment list panel in the UI has its page size of twelve cells written as bare numbers all through the class. It appears as 12 in the paging math, the cell loops and the click-to-index lookup, and once as 0xc. Someone changing the grid size would have to find every one of these, and a single miss would break page counts, leave stale cells visible or select the wrong item. The page size should be defined once and used everywhere, with paging, hiding, cell animation and selection behaviour unchanged.

The panel works on the basis of twelve cells per page. DoFillPageContent computes the first index as (currentPageCount - 1) * 12 and stops at the smaller of that plus 0xc and the list count. It then hides the cells from index up to 12. The maxPageCount expression does a ceiling division by 12. _ToDisplayCell and ToHideCell loop over 12 playActionObject entries, and the click handler maps a page and a one-based clickPosition to a list index with the same multiplier. The hex form 0xc is the worst of these, because a search for "12" never finds it. These are also the values someone would change if the panel ever got a different grid.

I'll use a named CellsPerPage page-size constant, probably declared on the class, and put it in every one of these places. It should be a compile-time constant and not a serialized field. The arrays displaySprite, itemName and playActionObject are sized to match the cells in the scene, so a value set per instance could drift from the array lengths. Other parts of this same effort name their constants instead of inlining them: DISTANCE and CORRECT in the arc curve, LINELENTH, PERCENT, and TimeSpan.TicksPerMillisecond in the time helpers. A local variable per method would keep the duplication, so that option is out. If the constant isn't already declared, I need to add it with the value 12. I also need to check that the serialized cell arrays really hold that many entries.

Behaviour must not change. A test should pin the page count at 0 for an empty list, 2 for 24 items and 3 for 25. Page 3 of 25 items should fill exactly one cell and hide the rest. Clicking page 2, cell 3 should select index 14. The boundary cases carry the most risk: an exact multiple must not produce an extra empty page, and the hide loop must stop at the last cell and not run past the arrays.